The SDK contract classes still point at the core server model through relative names such as Core.Model.Server.CacheSettings. The core model now lives under the DalsaTix.Core namespace, so those references no longer name the right types. Each contract class, starting with CacheSettings, should refer to its core counterpart in DalsaTix.Core. Nothing about how values convert should change.

Right now CacheSettings implements ICoreModelConvertible<Core.Model.Server.CacheSettings> and names that same relative type in ConvertToCoreModel, in the object initializer, and in ConvertFromCoreModel. Other contract classes, such as JobInfo, PoolIdentity, ZoomZone and NodeIdentity2, use a second relative form, Server.Core.Model.... Both forms depend on how names resolve from inside Agility.Sdk.Model.*. Once the core types sit under DalsaTix.Core, a relative lookup will probably miss them or land on the wrong symbol. I am writing the fully qualified DalsaTix.Core.Model.Server.CacheSettings in every place. That reads the same in every file. Adding a using directive looks shorter, but it could clash with the SDK's own CacheSettings of the same name.

Only type names change. AutoRetryCount still copies straight across, and the null check in ConvertFromCoreModel still runs before the assignment. The remaining contract files need the same rename, and I should probably grep for any leftover Core.Model or Server.Core.Model references. A round-trip test should confirm that AutoRetryCount, including zero and negative values, comes back unchanged, and that ConvertFromCoreModel throws on a null argument.